The DXF symbol importer no longer compiles against the shared symbol model. The building-model types it builds have settled on different member names. The definition record now uses Id, Dimensions, InsertionPoint and Primitives. The meter unit value is singular. The "bottom" anchor is now called BottomCenter. The primitive and style types take lower-case optional parameters. The importer should build symbols with the current model so the solution compiles. A DXF file should still come in as a meter-sized symbol with its layers, circle radii and text, and an unrecognised anchor should still fall back to the centre.

The importer builds a SymbolDefinition using named arguments: CatalogItemId, DefaultSizeMeters, DefaultInsertionAnchor, VectorPrimitives and so on. The record now declares Id, Name, Category, Dimensions, InsertionPoint, Primitives, Source and Properties. Those old names no longer bind. The same drift shows up in other places. SymbolDefinitionUnit.Meters is now Meter. The optional parameters for stroke thickness, radius and text on SymbolPrimitiveStyle and SymbolVectorPrimitive are lower-case, and the stroke one is now strokeThicknessMeters rather than StrokeWidthMeters. PointAnchor.Bottom has become BottomCenter.

For the definition I could rename each named argument to its new parameter name. Instead I'll pass them by position. The order in the record is stable and it matches the values the importer already supplies in sequence. For the style and primitive calls I keep named arguments, because they skip earlier optional parameters: the radius, text and stroke arguments come after ones I'm not setting. Those only need their names corrected. The anchor switch keeps the same arithmetic. The bottom-centre case still gives (width/2, depth), top-left gives the origin, bottom-left gives (0, depth), and any other anchor gives the centre. Only the enum member name changes.

Nothing in the parsing, unit scaling or INSERT expansion changes, so behaviour should stay the same. I still need to check that the SVG importer, the library repository and any other callers of the old names are updated in the same way. They probably hit the same compile errors.

A test should import a small DXF with $INSUNITS set to millimetres, made of lines and a circle. It should confirm the width and depth come out as 1.0 and 0.5 meters, and that the circle sits on its own layer with a 0.1 m radius. It should also check that the source format is recorded as "DXF". A second test should confirm that a file with no drawable entities raises InvalidDataException. Those checks cover the unit, primitive and source arguments I'm touching.